Several business object proxies no longer bind their enum references reliably. The ConveyorSupportTool proxy, for one, refers to the object server type by its bare name when it picks the session's temporary folder for a new object. That name probably now resolves to something else in scope, or becomes ambiguous, so the build fails or risks binding to the wrong symbol. All four creation paths should still place new tools in the temporary folder for the ConveyorSupportToolType object server type, with no change in behaviour. The other proxies that have the same kind of bare enum references need the same fix.

There are four creation paths in this class that have no explicit folder: a plain create and a create with name and user text, each in two constructor variants. Each one asks SessionInstance.GetTempFolder for the folder that belongs to ObjectServerType.ConveyorSupportToolType. It takes that folder's OID_Long and passes it to CreateFromFolder_Long or CreateFromFolderWithNameUserText_Long, then hands the result to LoadData. The enum is written by its simple name. Inside the Business.Objects namespace, C# looks up simple names first among the class members and base members, then in the enclosing namespaces, and only then in the using directives. If another type or member called ObjectServerType is reachable earlier in that chain, the reference stops meaning the Proxy.Types enum. That is probably what is happening now.

I will write the full name, Cyretix.As.Oib.SiplacePro.Proxy.Types.ObjectServerType, at each call site. Code nearby already does this for AssociationId in its ListProxy constructors, so I am following the existing style. I could add a using alias at the top of the file instead. That would only help this one file, and a member with the same name could still shadow the alias. Renaming whatever causes the collision would affect code outside these proxies. Full qualification can only be captured if something named Cyretix is in scope, and it works the same way in every file.

The enum value stays the same, so the temporary folder, the service calls and the later SessionInstance.IsServiceAlive = true are all unchanged. Nothing should change at runtime, and this is purely about which symbol the compiler binds to. I still need to check the rest of this file for other bare uses of ObjectServerType, ObjectType, FolderType or AssociationId. The same treatment applies to the other proxies: FolderType cases in the folder-type switches, and the ObjectType and AssociationId uses in the electrical entity diode proxy.

The first check is that the project compiles cleanly. After that, a test should create a ConveyorSupportTool through each of the four folderless paths, including the name and user text variants. It should confirm that the resulting object's folder is the session's temporary folder for ConveyorSupportToolType, and that the name and user text come back exactly as they were passed in.